The fill dialog tests include a case for a stop position typed for stop 2 and then another stop clicked before the preview timer's next tick. It drives the dialog through private members by name and stops the refresh timer by hand, so it depends on internals rather than behaviour. I want it out of the suite so the remaining tests stay dependable.

FillDialogStopClickedAfterATypedPositionKeepsIt builds a five-stop gradient and opens the form from GetFillColorForm. Once the form is shown, it stops RefreshTimer and reads the hidden _colorButtons array. It calls the hidden OnStopGotFocus for stop 2, sets SecondSpinBox to 45, calls OnStopGotFocus for stop 3 and clicks ThirdButton. It then expects positions 0.45 and 0.6. That ties it to the private field and handler names and to how focus and the timer interleave. Any rework of those internals breaks it even when the behaviour still holds, and I judge it not worth keeping in that form. The test right after it covers a nearby case: a typed position that moves stop 2 past the clicked stop, then a value typed after the click. Whether that test, or anything else, still covers the "typed value stays with stop 2" case needs a look before I drop this one.

The change is only this test method and its comment. I leave GradientFill, GetHidden and CallHidden alone because other tests may still use them; I'll check before assuming anything is unused. The neighbouring test stays as it is, and nothing new needs pinning here. Some ChartTests cases are going in the same pass, which is separate work.